On Android, features that go through Xamarin.Forms' DependencyService get nothing back. Fingerprint sign-in, clipboard, dark mode, contacts, cookies, currency formatting and image cropping all resolve to null. Sharing a link, stored values, opening a WhatsApp chat and push notifications have no Android implementation at all. The biometric service also reports its results under names the shared code probably no longer uses. The app should start at the sign-in screen with every platform service resolvable, and fingerprint outcomes should come back in the shared vocabulary so the login flow can react to them correctly.

The Android biometric class does real work today. Init picks the fingerprint manager and keyguard, then fixes BiometricType once: Fingerprint if hardware is detected, otherwise BiometricUnavailable. The availability check runs in order. It returns ApiIncompatible below API 23, NotAuthorised without the USE_FINGERPRINT permission, NotCapable without hardware, NotEnrolled with no enrolled fingerprints and NotConfigured when the keyguard is not secure. The authentication callback maps success to Success, lockout to Blocked, both cancel codes to Cancelled, anything else to Error, and a help message to Unknown. Nothing in the file tells DependencyService that this type implements the shared biometric interface, so a Get from shared code finds nothing.

That missing registration is the main cause. The same gap exists in the dark mode, clipboard, contacts, cookie storage, currency and image cropper classes. I will put a Xamarin.Forms Dependency assembly attribute above each namespace. The other option is a batch of DependencyService.Register calls in the activity's startup, but that list is easy to forget when a service is added. The attribute keeps each registration beside the type it names. I still need to check whether any existing Register calls would now double up.

The enum names are the second issue. The shared biometric types probably use None, NoOSVersionSupported, NoPermission, NoHardware, NoFingerprints and NoSecuredDevice for availability. For results they probably use Succeeded, TooManyAttempts, Canceled, Error and TryAgain. I still need to confirm this against the shared definitions before renaming. The mapping carries over one to one, except that the help callback becomes TryAgain instead of Unknown. A help message from the sensor means the reading was poor and the user can retry, and the shared login flow should treat it that way. OnAuthenticationHelp still calls CustomCallback.OnFailed, and I am keeping that. The order of the availability checks stays the same, so an old OS still wins over a missing permission. BiometricType is still decided only in Init, and without hardware it now reads None.

Other work goes alongside this. Sharing, stored values, WhatsApp chats and push notifications need Android implementations of their shared interfaces, each registered the same way. The push service has to follow company and customer topics and drop the previous member's topics when someone else signs in.

A launch test should start the app and wait until MainPage is the login view. It should then assert that DependencyService returns non-null for each platform interface, including the biometric one. It should also check that the PDF viewer control maps to its Android renderer. Without the attribute on the biometric class, that Get is the assertion that would fail.